The cop encounter script, like several other game scripts, reaches Unity and game types through fully qualified global-namespace paths: scene loads, the static `Datasc` cash and bullet fields, and the `GameObject.Find` lookup for the data tracker. It makes simple logic hard to read and review, and it clashes with the other scripts being tidied. The script should be rewritten to use plain short names throughout. The getaway timer, out-of-ammo loss, shooting, health and scene changes must behave exactly as they do now.

Right now the Cop script spells its `Application`, `Datasc` and `GameObject` references with a global-namespace prefix. That covers each `Application.LoadLevel` call to "Gotaway", "Gameover" and "Gothim", every access to the static `Datasc.MyCash` and `Datasc.Bullets`, and the `GameObject.Find("DataTracker")` lookup in `Main`. Nothing is broken. The prefixes are just noise around logic that is already easy to misread, such as the `outofammo` guard, the 2600-step getaway limit, and the 25-damage-per-click health drop. I'm making the same cleanup in Gotaway, Datasc and Lifestyle, so this file should match them.

I'll drop the `global::` and `global::UnityEngine.` qualifiers and leave every expression, condition and call order as it is. The alternative would be to keep the prefixes and add `using` aliases, but that adds clutter without gaining anything. The script presumably already imports UnityEngine, since it uses `MonoBehaviour`, `WaitForSeconds`, `audio` and textures unqualified.

The one real risk is name resolution. Any short name has to bind to the same type the qualified one did. Before relying on it, I still need to check that nothing in the project declares its own `Application`, `GameObject` or `PlayerPrefs`, and that no member or local in Cop shadows `Datasc`. The `Data` field's type is already written as plain `Datasc`, so that name should resolve correctly. A good check is a clean compile, then a play-through that pins the behaviour down:
- Running out the timer loads Gotaway and saves zero cash.
- Emptying the clip with health at 1 or more loads Gameover after 1.5 seconds, and only once.
- Four hits load Gothim.